The storage-location settings for the Palplus base library can still be reassigned by any caller at runtime, even though nothing should redirect them. We want the persistent data directory and the temp directory to be fixed locations under the system temp folder. Callers should only be able to read them, with the directory still created on first access, so the API stops advertising configuration it does not really support.

Right now `ObjectDataStorePath` and `TempPath` each pair a getter that calls `EnsureDirectory` with a setter. The setter throws `ArgumentNullException` on null or empty input and otherwise overwrites a `volatile` static field. The `volatile` modifier and the `System` import exist only to serve those setters. This is part of a wider trim of unused public surface, along with `MachineObjectReference.FromName` and the inner-exception constructors on the abort exceptions. I'm dropping both setters and making the backing fields `static readonly`, set once from `defaultRoot`. Keeping the setters with extra validation would keep a mutation path we don't want. Once the fields are readonly, `volatile` has no purpose, and without the exception throw `using System` goes away too.

Any caller that assigns these properties will fail to compile, so the rest of the project and any tests that redirect paths probably need a look. Tests should check that each getter returns the expected path under `Path.GetTempPath()` and that the directory exists after the first read.